When the beam reinforcement module runs a second time on the same beam in a new session, the user's earlier choices are lost. OK stores the data, but only a version number is kept, so on the next start nothing of the geometry, covers or page settings comes back. This includes the top and bottom bar division and lap-splice settings. The second run should read the stored data back and write the same bars again. For example, four top bars chosen in the first run should still be four, not the default, so users do not have to redo their input each session.

Right now the bar-division settings object holds the top and bottom division flags, the division type, Lmax, the lap-splice multiplier and length with their "set" flags, the segment-length lists, the lap splice and the length over support. It can reset itself back to defaults. Nothing writes or reads these values, so after a reload the page divides the bars from scratch. The owning Data class is getting an OnSave/OnLoad pair that writes the source program, database names, geometry and covers. It then calls Save and Load on each page object in a fixed order, and FormsBarDivision is the last one. So this class needs a Save(BinaryWriter) and a Load(BinaryReader) that use the same field order.

I write the fields in the plain BinaryWriter form, in declaration order, top block then bottom block. The read side mirrors that order exactly, because any mismatch shifts every later field. The segment lists go through the shared WriteDoubles/ReadDoubles helpers that the other page objects use. ReadDoubles may return null, since the geometry code writes -1 for null arrays and probably does the same for doubles. For that reason I wrap the result as an empty array before building the List<double>, so later code never sees a null list. Old data of version 1 holds only the version, and OnLoad returns before calling any page Load. That means this code only runs on version-2 data, and I don't need a fallback here. The file also needs using System.IO.

A test should run the module once and change a page value such as CountTop to 4. It should then start again on a freshly loaded model and check that the result is OK, that four main top bars come back, and that exactly one transverse bar is present. A round trip that runs through all the page objects, this one included, catches any ordering slip.